Fashion items do not record which kind of hero they fit or their number within their class and position. Code that needs these facts has to work them out from sprite names. The loaded runtime fashion info should carry both values, taken straight from the data definition.

At present the runtime fashion class copies FaName, Price and FaPosition out of the data record, parsing the position string into the FashionPos enum. Nothing says which hero type a costume matches, and nothing gives its index within its class and position, the last part of its sprite name. Other code that needs these facts would probably have to parse sprite names or keep its own lookup. The data record is gaining MatchedType, a MatchedHeroType, and PosId, an int, so the clean fix is to carry both on the runtime object as public fields and copy them in the constructor beside Price.

MatchedType arrives already typed in the record, so it needs no Enum.Parse step the way FaPosition does. It can be assigned directly. I will add a doc comment on PosId to explain what the number means. GetCopy still needs a look: if it copies field by field, it must carry the two new fields too, or copies will silently lose them. The data records themselves also have to be filled in with these values. A test should build a fashion from a record and check that MatchedType and PosId, including on a copy, match the source.